In the axis label code, the backing fields for the events have cryptic names. The field behind the custom label's ValueChanged event is called `ev`, and the collection's field behind InnerStyleChanged is called `ew`. The two names differ by one letter and say nothing about what they hold, so the compare-and-swap subscription code and the raise methods are hard to read and easy to confuse. I want these fields to have descriptive names. Subscription and raising behaviour must stay exactly as it is.

The label class stores the ValueChanged subscribers in a private field named `ev`. Its add and remove accessors read that field, then loop: they build the combined or removed delegate and call Interlocked.CompareExchange on it until no other thread has replaced it in between. OnChanged checks the field for null and invokes it with `this` and EventArgs.Empty. The collection class does the same for InnerStyleChanged with a field named `ew`. Nothing in the two names links them to their events. The explanatory comment above the accessors even has to refer to "ev". So this is a readability problem, not a behaviour problem.

I'll rename the field to valueChangedHandlers here and to innerStyleChangedHandlers in the collection. Every use has to follow: the initial read, both CompareExchange targets, the null check and the invocation in OnChanged, and the comment wording. I'm keeping the field private and leaving the event signatures alone, so subscribers are unaffected. The raise path still reads the field twice, once for the null check and once for the call. I'm leaving that as it is because this is purely a rename. While I'm in the collection, I'll also rename the local `Count` in OnAddRange to `count`, since it currently shadows the property name.

There's no new behaviour to test. The existing tests should still pass: subscribing to ValueChanged and then triggering a change should fire the handler once, and removing the handler should stop it. I should still check for any reflection or serialization code that looks these fields up by name.